In the bunny spawning loop of BunnyManager, the local flag that holds the result of the camera's LOD check is named as if it meant "loading". That misleads readers about what the retry loop and the spawn guard test. Rename it so it plainly says the candidate point is inside the camera's LOD, with spawning behaviour left exactly as it is.

The spawning routine picks a random position through GameManager.Instance.GetRandomPosition. The radius is derived from UI.Instance.viewVector.magnitude. It then asks FollowingCamera.Instance.IsInsideOfLOD whether that point is inside the camera's level-of-detail region. It retries while fewer than 10 tries have been made and the point is still inside. After the loop it takes a bunny from the pool only if the last candidate is outside. The result is stored in a local called isLoading, which suggests something about asset or scene loading rather than spatial containment. Anyone reading "while not loading, spawn" gets the wrong idea of why positions are rejected.

I want the local to mirror the method it caches, so I'll name it isInsideOfLOD and update the declaration, the assignment, the do-while condition and the post-loop guard. This is purely a rename of a method-local variable. The retry limit, the condition polarity and the spawn decision do not change. Nothing outside the method refers to it, so no other code needs touching. A test would only need to confirm that spawning still skips positions inside the LOD after up to 10 attempts.